When a private chat opens for the first time, the header does not show the partner's name and the no-partner warning stays visible. Only later partner switches update the header. The first private conversation should name its partner and hide the warning, like every later one.

In ChangePlayerIconAndName, the calls to ShowChattingLayout and to m_now_chatPlayerName.SetText sit inside the branch that runs only when m_now_chatPlayerIcon_Parent already has a child. That means an icon was created earlier. On the first partner there is no child yet, so the code only deals with the icon, and the layout and name stay as they were. The warning probably stays up and the name text stays empty or hidden. The fix is to move both calls above the childCount check so they run for every partner. The icon create-or-reinitialise logic stays as it is. Copying the two calls into the other branch would also work, but it would repeat them for no gain.

The test covers exactly this first-open case in the existing ChatTests flow. After entering Chat_Private with one friend, it asserts that FriendInfo/Text_name is active and reads "p11". It also asserts that Chat_Private/Img_warning is inactive. It then goes on to the world chat as before.